When an object is moved to a free slot, it always takes exactly one second to travel there. The duration passed in by the caller is ignored. Moves should last as long as the caller asks, so that callers can speed up or slow down the animation.

In ObjectMover, the branch that runs when GetPositionName for m_TargetPostion returns an empty string starts the MoveTo coroutine with a hard-coded 1f as its duration. The existing comment even admits that the t argument is unused. Any caller that passes a different t gets a one-second move anyway. The fix is to forward t to MoveTo instead of the literal. The part of the comment about the fixed duration should go, but I'll keep the note that the slot counts as taken from this frame while the item is still travelling. That ordering doesn't change, because checkpoints.SetValue still runs right after StartCoroutine.

Edge cases depend on MoveTo. If t is zero or negative, interpolation might divide by zero or finish instantly. I should check how MoveTo handles that, and whether callers that relied on the old one-second timing now pass something odd. A test should start a move with t other than 1 and confirm that the object arrives at posList[m_TargetPostion] after about t seconds. It should also confirm that doneAction fires then, and that the checkpoint is set immediately.